The web image ad dialog keeps collecting ads. Its list is static, and every call to ShowWebImageDialog adds that call's items on top of what is already there. The dialog then shows ads left over from earlier calls, including duplicates. This also happens when an earlier call returned early because an error dialog was up. Each dialog should show only the items passed to the call that opened it.

Right now ShowWebImageDialog loops over the incoming GetAd.AdItem array, skips items hidden today, and appends an AdInfo for each remaining item straight into the static AdList. Only after that does it run the checks that can return null, such as finding an "ErrorDialog" ObjectTag. So entries pile up across calls. A rejected call still leaves its items behind, and the next successful dialog shows the stale items plus the new ones. The doc comment on AdList even describes this appending as the intended behaviour.

I'll build the entries into a local list, then assign it to AdList only once the early-return checks have passed, just before the prefab is instantiated. Clearing AdList at the top of the method would be the other obvious fix, but it would wipe the list even when the call bails out. An existing dialog that may still be reading AdList would lose its entries. Swapping in the new list only when a new dialog is created avoids that. The field stays static because the rest of the class reads it. The comments on the field and before the checks need rewriting to say it is replaced, not appended to. A test should show two things: two successive successful calls leave only the second call's items, and a call blocked by the error dialog leaves AdList untouched.